The main form's code reaches the shared configuration helpers under several different names for the same job. Picking a start folder for open and save dialogs, turning a cell or source-name string into a number, and prompting for a series title are each spelled differently from file to file, and some names are unclear. That makes the form hard to read and search, and easy to call the wrong thing. Every part of the main form should use one clear name per helper. Nothing users see should change: dialogs, band choices and renaming keep working as now.

In this part of MainForm, ExportData and the open-file path set the dialog's InitialDirectory through AppConfig.GetStartDirectory, seeded with the Personal folder. The two colour-band routines turn series.SourceName into a wavelength with AppConfig.ParseDouble before checking it against 450.0. The title prompt calls AppConfig.ShowInputDialog and treats DialogResult.Cancel as "leave the title alone". Other partial files do the same jobs under other names: ResolveDirectory and an unclear aav for the start folder, and an unclear cjy for parsing. The trouble is naming. The behaviour is fine, but one helper answers to several names, so reading and searching the form is confusing.

I'm settling on one name per job across the form: GetInitialDirectory for the dialog start folder, ParseSuffixedValue for string-to-number, and ShowInputBox for the prompt. I'm choosing these over keeping GetStartDirectory or ParseDouble and aliasing the rest. GetInitialDirectory matches the property it feeds. ParseDouble hides the fact that the helper probably does more than plain double parsing, since grid cells and source names can carry suffixes. Keeping old names as thin wrappers would leave the very inconsistency I'm trying to remove, so every call site moves to the new names.

This has to land in AppConfig and in every MainForm file at once, or the build breaks. The sibling renames in the same sweep cover FormatMenuLabel to GetFieldCaption, FormatNumber to ConvertPointZpt, cjw to NormalizeDecimal, ApplicationPath to GetFieldUnit and GetNumberPosition to ParseInt. I still need to search the rest of the project for leftover callers of the old names. I also need to check that each old name really pointed at the same routine before merging them, especially ResolveDirectory, aav and GetStartDirectory.

Logic stays as it is. The band thresholds, the `wavelength < 450.0` test, the comment about exclusive lower bounds, the flag2 branches and the Cancel check all remain untouched. A test should confirm the band chosen for values around 450 matches what it was before. It should confirm that a parsed suffixed cell value comes out the same. It should also confirm that the dialogs still open in the Personal folder when no folder has been stored, and that cancelling the title prompt leaves series.Title unchanged.